The system label class no longer builds against the current shared libraries. It still uses the old logger level constant, the old label property identifier, and the old out-parameter form of the name validator, and it imports namespaces that are gone. Bring it in line with the current APIs so the project compiles and label editing works the same way other controls do.

Right now the null-object guard in EvlerioObjectClone logs through a cast of EvlerioLogLevel.EVLERIO_LOG_WARNING. The property code registers and matches on EvlerioPropertyType.OBJECT_USER_LABEL, and it validates the caption with CheckValidName using an out parameter. Sibling classes, such as the controls label, the base control and the system link, are moving to EvlerioLogger.LOG_WARNING/LOG_ERROR, OBJECT_LABEL and the ref form of CheckValidName. So this file is left out of step, and it probably fails to compile against the shared utilities. I could keep a local shim or alias for the old names, but the other files call the new APIs directly. Doing the same here keeps the pattern uniform. The usings for Base, EvlerioPresets and IPInterface look unused, and they may no longer resolve, so I'll drop them after checking that nothing else in the file needs them.

Behaviour should stay the same. Read-only is still worked out from _editing, _controlling and _readOnly. Validation keeps its bounds of 0 to 256 characters. On failure a warning is shown and the old caption is kept. With ref, error_msg has to be definitely assigned before the call, so I need to check how it is declared. It also still needs a look whether anything outside this class looks up the label through the old property type. A test should confirm that an edited label passes through OBJECT_LABEL, that an invalid name leaves _labelText unchanged, and that a null clone logs and returns.